The custom marshaler classes in Autodesk.Max.Wrappers give their ICustomMarshaler parameters meaningless placeholder names like A_0. That makes GetInstance and the CleanUp methods hard to read and document. Each parameter should have a descriptive name that says what it carries.

Right now CustomMarshalerGenSubObjType's GetInstance takes a string A_0. It ignores that argument and lazily builds one shared instance. CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0) are empty. The A_0 names tell a reader nothing, and they clash with the doc comment, which talks about a "cookie". I'll rename them to cookie, managedObj and pNativeData, which are the names the ICustomMarshaler interface uses. The runtime calls these methods by position, so only named-argument callers could notice, and there are probably none.

The same placeholder names appear across many sibling marshalers: MSPlugin, MSPluginDesc, Atmos, Camera, MtlXtnd, ModifierXtnd, AccessorError, ItemID, Interval, IKSolver, and others. I'll rename them everywhere in one pass for consistency. The method bodies and the singleton logic stay as they are. A build is the main check. A test could also confirm that GetInstance returns the same instance for different cookie values.